Across the Welretix UI tool and command classes, setters and completion code route values through temporaries used only once, and one font call carries a cast that is probably redundant. This clutter makes the code harder to read. Tidy it without changing any behaviour.

In this file, the text-editing completion path passes (float)newFontSize to FontSettings.Font. newFontSize is probably already float, or a type that converts implicitly, so the cast adds nothing, but I should check its declared type before dropping it. The same path casts Modifier to AnnotationModifier into a local named mod only to call SetTextBoxSize once. The ARGB setter builds a Color named clr only to assign it to Colour. The same pattern appears in sibling UI classes: colour setters, a TerminationPagePoint added to path, a rounded fill transparency, and cast-then-call uses of OnModified and CreateLink. I am inlining all of them together so the style stays consistent.

Inlining keeps the order of evaluation and the exception behaviour. A failed direct cast still throws. A null result from "as" still throws NullReferenceException on the call, just as it did through the local. No test should need to change. The existing behaviour to confirm is the text box size after the font change and the colour round-trip through the ARGB property.